The code that reads and checks alternate frequency plan files, and the code that plans and reports on them, refers to one central object through names that say nothing about what it is. This file calls it `Updater`, while neighbouring code uses unclear short names such as `FZ`. In fact it is the base design that every alternate plan is checked and built against. Readers cannot tell that these code paths share one design, and errors are easy to make. The codebase should use one clear, consistent name for this base design everywhere, with no change in behaviour.

The plan-file checks in this file run against `Updater`. They read `Updater.Meta` for PLL availability, the N-divider count and use, the assigned PLLs, inputs and outputs, and input sharing. They read `Updater.Config` for the PLL configs, outputs and the Si5388 mode, and `Updater.FW1pps` for PPS mode. `Updater.Part_Name` goes into many of the error messages. `Updater` is also passed straight into the `Si538xInputConfigEdit` and `Si538xPLLEdit` constructors. So the object is clearly a design: the unaltered base design that the alternate plans are measured against. The name suggests something that modifies state, and that is misleading when I am trying to work out whether a check mutates anything.

The wider problem is that other code reaches the same base design under different, unclear names. The Fvco computation clones `FZ`, sets `FZ.Fpfd_Set_By_PLL` and writes the Fvco planner setting onto it. The setup that builds the combined design clones `FZ` and numbers new N-dividers from `FZ.Meta.Max_Num_N_Dividers`. The report writer puts `FZ` at index 0 of its design list. I am renaming that member to `Base_Design` in those places, along with other unclear names there such as `BA`, `WZ`, `KZ`, `LZ` and `WA`. This file needs to follow suit, so that the validation code and the planning code plainly operate on one object.

I could keep `Updater` as a second property that forwards to the design. But two names for one thing is exactly the confusion I want to remove, and a forwarding alias would let the old name keep spreading. A straight rename of every use in this file is simpler and keeps the code readable. The declaration of the member and any other callers that still use `Updater` or `FZ` are in files I am not editing here, and they still need a look so that nothing resolves to a stale name.

This is purely a rename, so every condition must stay the same. The checks still reject DSPLL targets when `Num_PLLs_Avail == 1` and N-divider targets when it is greater than 1. The Si5348 rules still reject `DSPLLB` and reject `DSPLLD` when PPS mode is on, and a null `FW1pps` still counts as not in PPS mode. The Si5388 mode check still runs only when `Config.Si5388` is not null. `pll_involved` is still null for N-divider targets. The index bounds (`>= Num_PLLs`, `>= Max_Num_N_Dividers`) and the `NDivider.UseID.Output` test stay exactly as they are. `Inputs_Count` is still zero for N-divider targets. I have to be careful not to tidy any of these while I am touching the line.

One detail to watch: the N-divider branch passes `Base_Design.Part_Name` as a separate argument to `errors.Add` next to the concatenated message, just as it did with `Updater.Part_Name`. I keep that call shape exactly as it is rather than reshaping it, because changing how the message is built is outside a rename.

For tests, the build catching any leftover `Updater` reference is the first guard. Beyond that, I want plan-file validation cases to give the same results as before. These cases are: a DSPLL target on a single-PLL part, an N-divider target on a multi-PLL part, `DSPLLB` on an Si5348, `DSPLLD` with PPS mode on and with `FW1pps` absent, and out-of-range PLL and N-divider indices. Each case should produce the same messages, carrying the base design's part name where they did before. A parsed plan should also still create input and PLL edits bound to the base design, and the later Fvco and reporting steps should still see those edits.